The sales invoice code cannot be built: callers ask the invoice class for the currency column and the posted-flag column under names the class does not define. The class should expose them, tied to the master scheme's own column names, so new invoice rows can be set up.

Today clsNewSalesInvoice holds only private helpers, such as the short date format for SQL text and the rounding precision used for quantities. Code that builds a new invoice row probably refers to the currency and posted columns through this class, as CCuryRate and CFConFlag. Those names are unclear, but they are what the callers use. Since the class defines neither, the references do not resolve. One of the form's partial files is being given alias members in the same spirit, mapping names its pieces already use onto the shared connection, company and user.

I could rewrite every caller to use clsNewTransaction.Scheme_Column directly. Instead I will add two public constants that equal col_strCurrency and col_IsPosted. That leaves the callers untouched and keeps the scheme as the one source of the column text. It only compiles if those scheme members are constant strings, so I still need to check that. A test should confirm two things: the constants equal the scheme names, and a fresh invoice row gets an empty currency and a posted flag of False.